The comment in frmAnaMenu_Load about the country setting says no window sets it. That is wrong, because users can fill in the country on the Parametreler screen. The comment should say the country is unset only when that "Ülke" field is left empty.

In frmAnaMenu_Load, the culture used to read typed amounts starts from CultureInfo.CurrentCulture. The comment above it explains the branches. An unset country keeps the running culture, so amounts are read the way Convert.ToDecimal reads them. Any value other than "Turkey" or "Dutch" falls back to en-US. "Dutch" gets nl-NL but still uses '.' as DecimalChar. The trouble is the claim that no window sets the country. The Parametreler form probably has an "Ülke" field that stores this value, so a maintainer could wrongly think the current-culture branch is the only one that ever runs.

I will only reword the comment to name Parametreler's "Ülke" field as the way the country is left unset, and leave the rest unchanged. The logic itself stays as it is, so there is no behaviour to test. I should still check that the field name in the Parametreler form matches the comment.